The upgrade tool does not work when run from its own folder on a stick under a runtime where the assembly's code base comes back as a URI instead of a plain path. The make file and the source files are then not found. It also uppercases every path listed in the make file, which breaks on a file system that tells case apart. Listed paths should keep their case, while section headers and the device name still match in any letter case.

Right now AppPath comes from Path.GetDirectoryName applied to the executing assembly's CodeBase. CodeBase is a file URI, so under Mono the directory comes out URI-shaped, and make_filename and every source name built from it point nowhere. Location gives the plain file path, so I use that. The DorroDor version reader opens its own assembly through CodeBase the same way and needs the same switch. The second problem is that the whole make text is uppercased before it is split on commas. That makes headers case-insensitive, but it also turns every listed path into uppercase, and on a case-sensitive file system those files do not exist.

I stop uppercasing the text as a whole. Instead I uppercase only at the comparison points: the "[DEVICE]" header check, the section lookup against sectionstr, and the test of curr_device against Device. This assumes Device and sectionstr are already uppercase, which I still need to confirm where they are set. Stripping spaces and tabs, dropping blank lines and joining with commas stay as they are, and so does the rule that only the first [DEVICE] header counts. A test should run the tool from a temporary stick folder with a make file beside it. It should check that listed files are deleted and copied with their original case, that lowercase section headers and device names still match, and that the program on flash is started at the end.